The Part014 tests for the Úhrady menu and for automatic pairing of equal sums seed payment rows in uhrady without an okruh value. Real payment records carry an okruh, and code that selects or pairs payments probably needs to tell okruhs apart, so a row with an empty okruh may no longer be picked up. The fixtures should look like real dog-tax payments, with okruh 'DA', so the tests keep checking the menu listing and the pairing rather than failing on incomplete data.

Today Uhrady_MenuShowsPaymentsOfPayer inserts one uhrady row for rodcis 14001 with ks and kspopl '31', dd 'DaP', sum 25, and expects the PaymentsWindow opened through "Pom_uhrady" to have a caption starting with "[Úhrady]" and a RecCount of 1. AutParovanieZhodnejSumy_PairsPaymentWithFeeRowOfEqualTax inserts two pes2026 fee rows with p_dan 30 and 25 and one payment of 25. It then expects the pairing to set druh to '6' and rodcis1 to 2. Neither insert sets okruh, so the column takes whatever default the table gives it.

The payment queries and the pairing routine are probably going to match or filter on okruh, in the same way that related inserts are being filled out more fully: InsertIntoDoklady now also writes priezvisko and prav. A payment with a blank okruh would then drop out of the window's select or be skipped by the pairing, and both tests would fail for the wrong reason. I add okruh 'DA' to both inserts, next to the existing dd 'DaP'. 'DA' is probably the okruh code for dog tax, which fits the pes2026 fee rows. I keep every other value the same, including the ' ' versus '' difference in druh between the two tests, so the checks stay as they were.

I still need to look at the other tests in this class and in sibling Part test classes that insert into uhrady, because they probably need the same okruh value. The assertions stay the same: one visible payment in the menu, and in pairing the 25 payment goes to fee row rodcis1 2, not to row 1 with 30, and is marked druh '6'.